Triggers declared on a field modification (in a table or page extension) or on a page control change are invisible when a member reference is resolved to the triggers it contains. Find-rimd and similar queries therefore miss the record operations those triggers perform. They should be found the same way as triggers on plain fields, controls and actions, so that reachability through extensions is complete.

At present, containerTriggers matches a DeclarationReference against three kinds: a field, a page control and a page action. It looks up the named member on the ObjectSymbolIndexNode and returns that member's Triggers. Every other reference falls through to an empty list. That includes FieldModificationDeclarationReference and PageControlChangeDeclarationReference, so the OnValidate of a modified field or a changed control contributes nothing. I will add two arms that look up the member with TryGetFieldModification and TryGetControlModification, in the same pattern as the existing arms.

The name comes from member.TryGetIdentifier. For a page control change, that probably returns none today, so the new arm would never fire until TryGetIdentifier also handles PageControlChangeDeclarationReference. That needs changing too.

I also want a find-rimd test. It should start at a page control's OnValidate that calls Rec.Validate on a field, then pass through the field's OnValidate and into a codeunit called without parentheses. That checks the whole trigger chain. A separate case for extension modifications is still worth adding.